In the prerequisites grid, a prerequisite with no opening or closing parenthesis gets the word "Nothing" in its parenthesis cells. That is not how the choice is meant to read. An empty parenthesis should show as "-", so the cell holds a matching value on binding.

Right now, when FirstParanthesis or LastParanthesis is null or empty, the loop fills it with Prereq.DependsOnParenthesis.Nothing cast and turned into a string. That yields the enum member name, "Nothing". The parenthesis cells probably offer "-" as the display text for "no parenthesis", so "Nothing" either shows up as odd text or fails to match an item when the grid binds. I want the fallback to be exactly the text the cell expects, so I set both properties to "-" directly. Enum ToString cannot produce that symbol without extra description plumbing.

The null-or-empty checks stay as they are, so values that are already set are untouched. The comment above still calls this the text of DependsOnParenthesis.Nothing, which stays accurate if "-" is that option's display text. It is worth checking that whatever reads these properties back treats "-" as no parenthesis, because before this it may have received "Nothing". A test should load a prerequisite with empty parentheses and assert that both cells read "-".